When a request runs before the core has been registered, the user gets an error that reads as an unknown consent failure. That is misleading, and it makes support and diagnosis harder. The error for this case should say plainly that the core is not activated. The file also carries using directives it no longer needs, and these should be tidied up.

Before logging device info, the request path checks SettingsHelpers.IsCoreRegistered(Core.Settings). If the core is not registered, it throws a SharedCoreException with SharedCoreErrorCode.ConsentUnknownError. That code describes a consent problem, which this is not. Callers and the error alert can't tell "core never activated" apart from a real consent fault. I want to keep the exception type and only change the code to DockerCoreNotActivated. Any handler that branches on SharedCoreException keeps working, and the message and code now fit the real cause. I'm not adding a new exception type, because other code already matches on IsErrorCode for SharedCoreException. I should check whether anything matches on ConsentUnknownError for this path.

At the same time I'm pruning the using directives this file no longer references: Audit, DataStorage, Exceptions.Model, IO, Push, TellaRen.Models and Models.Settings. I'm adding SharedCore.Settings, which SettingsHelpers probably needs. A build will confirm nothing still depends on the removed namespaces. A test should run the request with an unregistered core and assert that a SharedCoreException carrying DockerCoreNotActivated is thrown.